Saving a stage in the level editor loses data. The stage's atlas prefab path is always written back as an empty attribute, so a level that is loaded and saved again loses its atlas. A stage with no Triggers node in the XML loads with no trigger collection at all, so saving that stage fails. Stages created in code also do not record which level they belong to. Loading and saving a level should give back the same stage data: the same atlas path, working saves for stages without triggers, and the level set on new stages.

When a stage is read, the atlas path attribute is used to load the prefab and then dropped; nothing keeps the string. When it is written, prefabPath is set to string.Empty and never assigned, so the block that turns it into a Resources-relative path never runs and the attribute is always empty. That block has a second bug that would appear once it runs: if "Resources/" is missing, IndexOf returns -1, and the Substring call starts at resFolderPath.Length minus one, which cuts off the front of the path. A path read from XML is already relative to Resources (for example "Atlases/icons/Icons_atlas_1"), so it will never contain that folder.

My plan is to keep the raw attribute on StageInfo as atlasPrefabPath at read time and use that in the writer. I will coalesce to empty so a new stage, which probably has no path set, still writes an empty attribute. I will strip the Resources prefix only when IndexOf finds it, so both editor asset paths and already-relative paths work. I could rebuild the path from the loaded prefab instead, but the string is already in hand and keeping it is simpler and exact. One thing I still need to check: the extension step cuts the last character because ChangeExtension leaves a trailing dot. That cut must stay correct for a relative path with no extension, or the round trip will eat a character.

For triggers, the reader returns null when there is no Triggers node, so StageTriggersPerSector can be null and the writer probably breaks on it. Returning an empty dictionary makes a loaded stage match a new one, and it is better than adding null checks at every caller. I also need to check whether any caller tests for null on purpose. Both constructors also need to set StageLevel from levelName, since they take it as a parameter and currently ignore it.

The test should round-trip a level and check that the written atlas attribute equals "Atlases/icons/Icons_atlas_1". It should then remove the Triggers node from a written stage, load that XML again, and write it again without an error.